In GoToGround's ground-check loop, the RaycastHit result is named `ray`, right beside a `Ray` called `groundCheck`. This makes the distance and below-the-point checks easy to misread. The local should get a clear name, with behaviour left exactly as it is.

The loop casts a downward ray from each point, up to 5000 units against `mask`. It keeps the largest distance where the hit lies below that point. The result struct is called `ray` even though it holds a RaycastHit, while the actual Ray is `groundCheck`. So `ray.point` reads as if it were a point on the ray rather than where it struck. I'm renaming it to `hit`, the usual name for a Physics.Raycast out parameter. Every use needs updating together: the declaration, the out argument, the distance computation and the `.y` comparison.

This is a pure rename. The comparisons `pointDist > dist` and `hit.point.y < position.y` stay exactly as they are, and so do the mask and the range. I'm making similar renames elsewhere, such as `zero` becoming `direction`, `num` becoming `lift`, and the generic `component` locals. There is no behaviour to test beyond the code still compiling and placing objects the same way.